Every dialog in the app sets up its window chrome by hand: fixed border, no minimize/maximize, hidden from the taskbar, centred on parent or screen, sometimes auto-sizing. The copies drift apart and are easy to get wrong. Dialogs should get this setup from one shared place so they look and behave the same.

CommonLinkedMsgBox's constructor sets FormBorderStyle.FixedDialog, turns off MaximizeBox and MinimizeBox, hides the form from the taskbar, and picks CenterParent when an owner exists, otherwise CenterScreen. Many other dialogs repeat the same five lines. Some add AutoSize with GrowAndShrink and some hard-code CenterParent. I want one helper in AlnoZa.AppFx that takes the form, whether to centre on the parent, and whether to auto-size. CommonLinkedMsgBox then passes owner != null and false, since it does not auto-size today.

Here I have to pass the auto-size flag explicitly. Letting it default would turn AutoSize on and change how the box sizes itself. The dialogs that already auto-size can rely on the defaults. The owner-null case must still fall back to centring on the screen. A test should check that the border, box flags, taskbar flag, StartPosition and AutoSize match the old values, both with and without an owner.